The lobby ready button misbehaves in two ways. A character the first check marks as having no special status can still show as dead. Starting an AI game can fire while matchmaking is running, and a refused start leaves the create button disabled. Both should be fixed.

The status routine first assigns CharacterStatus.NONE under some condition. It then runs an independent check: if EnterCharacter.toNormalRemainSeconds is above zero, it assigns DEAD. Because the two checks are separate, the second one can overwrite NONE. I want the first branch to win, so I make the remaining-seconds check an else-if that only applies when the earlier condition failed. I still need to look at any later branches in that chain to be sure their order remains intended.

In the AI room path, the code calls CreateButtonEnable(false) and removes the room key before checking CheckEnterableStatus(true). When that check fails, nothing turns the button back on, so the player is stuck. I add !CheckMatching() to the condition so no private AI room is created while matchmaking is active. In every case where the room is not created, I call CreateButtonEnable(true). Tests should pin down three things. The button is re-enabled both when matching is active and when the character cannot enter. A character whose first condition holds with positive remaining seconds reports NONE rather than DEAD.